The ripple passes over drawings have several faults. Before a retry, a failed drawing is always restored from whatever backup file sits next to it. If that backup is from an earlier run, later edits are lost. With no new location or elevation/slot delimiter configured, the delimiter pass strips the old delimiters out of values instead of keeping them. The locations pass renames values such as "LCP A1 A" that only start with the old panel name. Some transactions are left open or stopped unevenly, and the shared retry list is changed from parallel tasks. Each pass should change only what it should and retry cleanly.

Each pass (location delimiter, locations, signal types, systems) starts one task per drawing. Before saving, a task copies the drawing to a backup with the configured extension. If a task fails, it adds the drawing to RetryList. After the tasks finish, the retry loop skips drawings whose backup file is missing. For the rest, it calls File.Copy from the backup over the drawing and runs the one-drawing method again. The copy does not check who made the backup. If a task fails before it reaches the save, no backup was written in this pass, yet a stale one from some earlier pass can still be there. Copying it back silently throws away every edit made since. I want the restore to happen only when this pass made the backup. Comparing timestamps would be fragile, so I'll keep a private list of file names on the instance. It is cleared right after odInitialize at the start of each pass and filled inside the existing lock(sync) block at save time. That is the same point where the backup has just been copied, or is about to be in the first pass. The retry loop then checks that list before copying. A drawing that failed before saving has an untouched file on disk, so re-running it on the file as it is is correct.

The same lock should guard RetryList. The catch blocks for OdError and for general exceptions run on parallel tasks and call Contains and Add on a plain List. I'll wrap those checks in lock(sync), matching how open and save are already serialised. The retry loop reads both lists only after the tasks are done, so it probably needs no lock, but I'll confirm the wait happens first.

In the delimiter pass, delims is computed with a fallback to LocationDelimiter, but neither Replace uses it. The panel Replace passes NewLocationDelimiter directly, so an empty setting deletes the old delimiter. The elevation/slot Replace has the same flaw with NewElevationSlotDelimiter. I'll use delims for the panel and give the elevation/slot replacement its own fallback to ElevationSlotDelimiter. A test should run the pass with no new delimiters on "P1.A.2-4". It should report it updated to "P1.A.2-4" and save successfully.

In the locations pass, the final else branch (the "probably crap data" case) writes the new panel into any attribute that didn't match the elevation/slot branch. So "LCP A1 A" becomes something based on "LCP B1". I'll restrict it to values equal to loc.OldQualifiedLocation. That keeps the exact "LCP A1" to "LCP B1" rename. A test should add "LCP A1 A" to the drawing and check that it is unchanged and absent from the report.

Transaction balance is the other thread. In the delimiter, locations and systems passes, StopTransaction(mtrdbbtrovcp) sits inside nested blocks. It only runs on the path that reaches them, and it could run more than once or not at all for a given outer iteration. Its matching start is probably at the top of that iteration. I'll move it to just before j.step() so it stops exactly once per iteration; whether that matches the start needs a check in each pass. In the signal types pass, the early return on a null newColor stops mtrdbltr and mtrdblt but leaves mtrdbltrmao open. It should stop that one first, in reverse order.

For tests, beyond the two cases above, I'd like a case where a drawing fails before saving next to an old backup file. That case should show the drawing content is kept on retry. Tests should also confirm that the .~BAK content still equals the original after a normal successful pass.